In the subtitle line-wrapping loops and in getRandomThanksString, a few spots use temporary variables that are assigned once and used right away. This makes simple code noisier to read. It should be tidied up, and behaviour must not change.

There are two while loops that wrap lineString whenever it is longer than Setting.lineSize. Each one takes the first chunk into tempString, hands it straight to addInfo2List, and then shortens lineString. tempString is not used anywhere else in those loops. In getRandomThanksString, `all` starts as a copy of s and is trimmed on the next line. I can pass the Substring result directly and write s.Trim() at the declaration. The result is the same, and the reader has fewer names to keep track of. I am not pulling the duplicated loop into a shared helper. That would be a bigger change, and here I only want to make the code read better.

Behaviour stays the same. The chunk length, the i > 100 guard, and how all is used later do not change. A null s still throws when Trim is called, just as before. An existing check that long lines split into lineSize chunks, and that the thanks string picks a trimmed line or returns defaultS, should keep passing.